In the Loc05MG03 minigame, the method that shows the current note combination stores the split characters in a local called `array`. The name only says what kind of value it is. A name that says what the variable holds would make the loop easier to read. Behaviour must not change.

The method locks the note buttons through Loc05MG03ButtonPanel.Instance.LockButtons(true) and resets counterTime to counterTimeMax. It then takes combinations[currentCombinationIndex], splits it into characters, and parses each one as an int to pass to ShowNote. Last, it starts WaitThenHideHotes with counterTimeMax cast to int. The local that holds the characters is called `array`, which only repeats its type. I am renaming it to `chars` so the loop reads as walking the characters of the combination string. I am not rewriting the parsing, for example with char arithmetic. That would widen a readability change into a behaviour change: int.Parse throws on a non-digit, and arithmetic would quietly give a wrong value.

The variable is local to this method, so no other code needs to change. Behaviour stays the same: the same notes show in the same order, the buttons lock the same way, and the same hide coroutine runs. A test should only confirm that a digit string such as a stored combination still calls ShowNote once per digit, in order.